The alliance-assault tests read the server's log lines while the server is still appending to them from its log callback. Reads can race with writes, which makes the tests flaky or throw. Tests need a stable, thread-safe view of the log lines.

Right now Lines is a shared static List<string>. The start-in-city helper clears it under a lock, and the server.Log handler adds to it under a lock. Any test code that enumerates or searches Lines does it with no lock, though. If the server logs from another thread at that moment, enumeration can throw because the collection was modified, or it can see a half-updated list. Putting a lock around every read in every test would be noisy and easy to forget.

Instead I'll move the backing list to a private LogLines field. Lines becomes a read-only property that takes the lock and returns a ToArray snapshot. Callers keep using the name Lines, and each access gets a consistent copy. Callers that used List-specific members probably need a look, since they now get a string[]. Clearing and appending switch to LogLines, still under its lock. A test should read Lines while the server is logging and not fail.